The three GenerateRandomNumber overloads each store the native call's result in a local called theGenNo and then return that local straight away. The extra variable makes the wrappers harder to read for no benefit. Each wrapper should simply be a thin pass-through to the native routine, and callers should see exactly the same behaviour as today.

At present each GenerateRandomNumber overload calls EVManagedAPI.CCalgo_GenerateRandomNumber, assigns the int result to a local theGenNo, and returns it. The overloads take a min/max range, a uint seed, or nothing. The local does no conversion, validation or logging, so it is pure noise. The summary comment also says range handling is left entirely to the native routine, which fits a one-line pass-through. I'll return the native call's result directly in all three overloads and keep the signatures and arguments as they are.

I'm not adding any managed-side checks, such as minValue being greater than maxValue. That would change behaviour and contradict the doc comment. No callers need to change because the public surface stays the same. No new test is needed beyond checking that existing callers still compile. If tests exist, they should confirm that each overload returns exactly what the native function gives.